The PDF report code no longer builds against the version of the iTextSharp library the project now uses. Every place that sets up a new document still names the US Letter page size the old way, so the project stops compiling and no reports can be produced. Reports should build again and still come out on US Letter pages with the same 50-point margins, so what users print looks exactly as it does today.

Each routine in this class that creates a PDF does the same steps. It makes a Document, attaches a PdfWriter writing to a FileStream at the given path, and calls SetMargins(50, 50, 50, 50). It then calls SetPageSize with a new iTextSharp.text.Rectangle built from PageSize.LETTER.Width and PageSize.LETTER.Height, and finally opens the document. This happens in four places. The first is the one that logs "Opening Document" before Open. The failure is only in the member name: the page-size class the project now references probably exposes Letter rather than LETTER, so all four references fail to resolve.

I am keeping the fix to a rename in each of the four spots. I could pull the repeated setup into one shared helper, or pass the page size straight into the Document constructor. Either would change more than the build needs and would mean re-checking the order of the steps. Right now the page size is set after the writer is attached and before Open, and that order matters for the first page. Keeping the Rectangle wrapper and the call order means the output does not change.

Other places in the project may still use the old upper-case page-size names, or other members whose names changed along with this library. I still need to check for those. A useful test would generate one of these reports into a temporary path, read it back, and check two things: the first page's width and height match the library's Letter size, and the page count is what we expect.